On machines whose regional settings use a comma as the decimal separator (for example many European locales), this Preventive form in the QuaneTia.Main.Preventive namespace gets the font sizes of some controls wrong. The PM task number dropdown, the asset number dropdown and the radLabel38 label read their sizes from text such as "8.25" and "9.75". That parse depends on the user's culture, so these controls can end up sized wrongly, or the form can fail to open. The fonts should come out the same on every locale.

The form's initialization code builds several fonts with float.Parse on a literal string. The editor controls of drpPMTaskNo and drpAssetNo use "Microsoft Sans Serif" at "8.25", and radLabel38 uses "Arial Rounded MT Bold" at "9.75". float.Parse with no format provider uses the current thread culture. Under a culture whose decimal separator is a comma, the period in "8.25" is not read as a decimal point. Depending on the culture's group separator handling, it is either rejected or treated so that the number comes out as 825 or 975. The result is either a FormatException while the form is constructed or absurdly large text. Under en-US everything looks fine, which is probably why it went unnoticed.

The cleanest fix the code itself suggests is to write the sizes as float literals, 8.25F and 9.75F, as the designer normally does. That removes the parse completely. I'm choosing the smaller change instead: keep float.Parse and pass System.Globalization.CultureInfo.InvariantCulture, so the string is always read with a period as the decimal separator. This keeps the line shape the same and fixes the culture dependence without changing anything else. I use the fully qualified name so no new using directive is needed. The font family, style, GraphicsUnit.Point and gdiCharSet of 0 all stay as they are.

Other places in this file, or elsewhere in the project, may use the same float.Parse pattern without a culture. The three I know of are the two dropdown editor fonts and the label font. The rest of the file and other forms still need a search for float.Parse, double.Parse or decimal.Parse on literals, so the fix is applied consistently. A fix on only these three lines would leave the bug in place wherever the pattern repeats.

A test should construct the form, or at least run this initialization, with the current culture set to one that uses a comma decimal separator, such as de-DE or fr-FR. It should assert that no exception is thrown. It should also check that drpPMTaskNo.EditorControl.Font.Size and drpAssetNo.EditorControl.Font.Size equal 8.25 and radLabel38.Font.Size equals 9.75. Running the same assertions under en-US confirms that behaviour there is unchanged.